In the natural spawn filter, the local that holds the chosen difficulty multiplier is named `multiplier1`. It can actually hold the second multiplier, so the name misleads anyone reading how curve slots are computed. Rename it so it states what it holds, with no change in behaviour.

Right now the eligible branch reads `SemiFunc.RunGetDifficultyMultiplier2()`. When that value is above zero it is stored in a local called `multiplier1`, and only when it is zero or below does the code fall back to `RunGetDifficultyMultiplier1()`. That local then feeds `Evaluate` on whichever curve pair the same test picks, either `amountCurve1_2`/`amountCurve2_2` or the `_1` pair. The comment already explains this switch, but the name suggests the first multiplier is always used. That is the confusion I want gone.

I'll rename the local to `multiplier` and leave the ternaries, the `> 0f` condition and the int casts exactly as they are. I'm not restructuring the selection, for example by splitting it into separate branches, because the logic is right and only the name misleads. The same kind of cleanup is happening in `EchoController`, where locals become `pushDirection` and `candidates`, so this fits that work. No test is needed beyond confirming the slot counts for both signs of multiplier2 are unchanged.